The stone list filter decides its mode from the equip stone slot using bare numbers: 99 marks the start of the istone slots, and 10 means "all stones". The same 99 also appears in the equip screen's logic. These values should come from one named source so the screens stay in agreement if the slot layout ever changes.

In the list UI, the ShowType is picked from equipStoneSlot. If the slot is positive and at least 99, the type is Istone. If the slot equals 10, the type is allStone. MainMenu_EquipStonePhase_ListUI uses the same 99 boundary in OnButtonEquip, for the gauntlet-grade gate and the stone type 4 check, and again when moving an overwritten stone back to inventory. Nothing ties these copies together, so a future change to the slot numbering could update one screen and leave the other behind.

I'll use UserInfoTF.LEFT_ISTONE_SLOT for the istone boundary everywhere and MainMenu_EquipStonePhase_ListUI.MAX_EQUIP_NSTONE_SLOT for the allStone case. Both constants need to exist with the current values, 99 and 10, so behaviour stays identical. The `> 0 &&` guard is redundant but harmless, and I'll leave it. A test should confirm that slots 99 and 10 still map to Istone and allStone, and that slot 98 does not map to Istone.